The selection column "Chon" in the employee list grid now holds a checkbox (true/false) value instead of the text "x". Because of this, every check for selected rows fails: nothing counts as selected and picked relations are not collected. Building the relation dictionary can also fail when the same relation code comes up twice. Selection detection and relation gathering should work again with the checkbox column, without errors on empty cells or repeated codes.

Right now every selection test in this form calls ToString() on the "Chon" cell (from ugDanhSach rows or the bound data rows) and compares it with "x". With a boolean checkbox column, ToString() gives "True" or "False", so the comparison never matches. On a null cell, calling ToString() on Value can also throw. So I'll compare with the boolean using true.Equals(value). It handles true, false, null and DBNull without an exception and needs no cast. That is simpler than Convert.ToBoolean, which throws on DBNull. It is also simpler than pattern-matching each cell.

Two of the sites, the data-row loop that fills listsearch near the top and the ugDanhSach.Rows.Any check that resets chball, are written as tests on the "Chon" value, but I'm not fully sure which state each branch is meant to act on. I want to confirm the polarity there against the form's behaviour before I settle it. Separately, the loop that fills dic checks dic.Values.Contains(mu.Ma_QuanHe) but then adds mu.Ma_QuanHe as the key. That compares a code against the stored names and lets Dictionary.Add throw on a duplicate key. It should be dic.ContainsKey. A test should tick a few rows, confirm they are found as selected and collected, leave one cell null, and include two rows with the same MaDinhDanh so no exception occurs.